The disk usage tests are weak and partly misleading. The space test only checks that the numbers are positive and that they sum to the drive size, so it never confirms that "available" matches the drive's real free space. The bad-path test uses an empty string, which does not reflect a realistic inaccessible location. The tests should check actual values and use a realistic failing path.

Today the test for a local path asserts that available is above zero, that used is zero or more, and that used plus available equals DriveInfo.TotalSize. A service that reported all but one byte of the total as "used" and one byte as "available" would still pass. I want to compare available against DriveInfo.AvailableFreeSpace directly. Other processes write to the drive while the test runs, so an exact match would be flaky. I allow a margin of one percent of TotalSize on each side using Assert.InRange, and I keep the sum check against TotalSize.

For the failure case, an empty path is an odd input. It probably fails for reasons unrelated to access. A UNC path to a server that does not exist is closer to what users hit, such as an unreachable share, and it still has to surface as LocalAccessDeniedException. I need to check that the service maps that lookup failure to this exception and does not let a raw I/O error through.